The activity goal popup (QXdEKSA) still uses the old names for the activity category type and for the profile singleton, while the surrounding code is moving to the readable names: ActivityType for the category and SingletonBehaviour<ProfileManager> for profile access. Because of this mix, the popup no longer lines up with the section view's Initialize and OnOptionSelected signatures, which now take ActivityType. It also reads the dummy-profile flag through the old accessor. The popup should build against the renamed types and behave exactly as before.

At present the popup keeps its goals as a list of KeyValuePair<NEHWXKe, GbJBTBA.BGSRbcA>, and it takes the current goal as UniRx.Tuple<NEHWXKe, int>. OnOptionSelected takes an NEHWXKe category and checks LegacySingleton<UFDFAKf>.Instance.IsDummyProfile. The sibling section view now takes Tuple<ActivityType, int> and raises selection with an ActivityType. Other callers across the project now go through SingletonBehaviour<ProfileManager>. This popup passes its current goal into the section view and gets selections back from it, so it has to use the same type or the two pieces won't connect.

The fix is a straight rename. The goals field, the currentGoal field, the constructor parameters, OnOptionSelected and GetCategory all switch to ActivityType, and the dummy-profile check switches to SingletonBehaviour<ProfileManager>.Instance.IsDummyProfile. Keeping a conversion or an adapter between the old and new types would only preserve the mix, so I'm not doing that. The logic stays as it is: goals are still ordered by category key, and a dummy profile still saves the goal only after account creation while the popup closes at once. GbJBTBA.BGSRbcA is outside this rename and keeps its current name. The constructor's callers probably build the goal dictionary and current-goal tuple with the old type, so they need a look to make sure they pass ActivityType now.

A test should pin down the behaviour, not the names. Sections should still appear in category order. Choosing an option on a dummy profile should close the popup without saving right away. On a real profile the selection should save and then close.